The device-type and device-operation names that the device connection layer exposes have been consolidated under one naming scheme. This control still refers to the old member names for the phone device type and the data-transfer operation, so it no longer lines up with the rest of the UI and probably will not build. It should use the current names and behave exactly as before. Phones outside Kies mode should still get the unsupported-connection guide, phones should still get the mobile label in the connection description, and active transfers should still be found, counted and cancelled on close or disconnect.

This control checks device state in several places. When a device connects, it compares `_deviceConnection.TypeOfDevice` with the mobile member of `ConnectedDeviceType`. If the device is not in Kies mode, it calls `ShowKiesGuideMessage(true)`. When it builds the connection description, it uses the same comparison to pick `Res.DMW_MOBILE`. The disconnect, cancel and close paths all call `GetOperationCount`, and the disconnect path also calls `EndOperation`, with the data-transfer member of `DeviceConnectionOperation`. They use it to decide whether to call `CancelAll` or `CancelAllItems(false)`, and to add up `operationCount` across `DeviceConnection.Parent.DeviceConnectionList`.

The trouble is naming, not logic. The enum members these checks use, `ConnectedDeviceType.Mobile` and `DeviceConnectionOperation.DataTransfer`, probably no longer exist under those names. The other UI files that change alongside this one all move to `ConnectedDeviceType.PHONE`. That includes places that used `Mobile`, `Phone` and `PORTABLE_PHONE`, so three spellings now collapse into one member. Those files also rename other members: `CAMERA`, `CAMCORDER`, `MP3`, `ConnectionMode.MTP`, `VolumeInfo.None` and `JobError.NotEnoughDisk`. For this file, that means the phone type and the data-transfer operation are the only references I need to change.

I will rename the references in place and not add compatibility aliases on the enums. Keeping the old names around as duplicates would bring back the inconsistency the rename is meant to remove, and a reader would have to wonder whether `Mobile` and `PHONE` can ever differ. A straight rename keeps every condition as it is: the `IsKiesMode == false` test, the `ConnectionMode.USB_WM6_DESKTOP` branch, the `> 0` thresholds, and the two-pass counting in the disconnect path. In that path, `operationCount` is first added up, then reset to zero and recomputed while `EndOperation` runs.

The main thing to check is that `PHONE` really means what `Mobile` meant here. If the old enum kept `Mobile` and `PORTABLE_PHONE` as separate values and the new `PHONE` merges them, the Kies guide could now appear for devices that never saw it before. I need to look at the enum definition and the place where the type is assigned to confirm the mapping. `Tablet` keeps its spelling in the other files, so tablets should not be affected by this change. I should also search for any string or numeric use of these enum values, such as persisted settings, logs or interop, where a rename could change the serialized form. Nothing in this control suggests that, but it still needs a look.

Within this file, every use of the two old names has to change together. That covers the device-connect check, the connection-string builder, both cancel loops over `_iconSubCtrl`, the aggregation over `DeviceConnectionList`, and the close-confirmation handler behind `Res.DTR_CLOSE_Kies`. Missing any one of them would leave the build broken. A project-wide search for `ConnectedDeviceType.Mobile` and `DeviceConnectionOperation.DataTransfer` should come back empty before I finish, since further files are affected as well.

Tests should confirm that a phone connected with `IsKiesMode` false still triggers the Kies guide, and that a phone in Kies mode does not. The connection description for a phone should still use `Res.DMW_MOBILE`. With one or more data-transfer operations active, closing or disconnecting should still cancel them, and after `EndOperation` each connection's data-transfer count should be zero. With no transfers active, those paths should take the branch where `hasOperation` stays false.